Renaming a shortcut on the desktop form's shortcut list has no covered path for a name the database refuses. One example is a name longer than the 60 characters the column allows. In that case the user should get a "修改失败！" message, the edit should be cancelled, and both the label and the stored name should keep the old value. A successful rename must still report "修改成功！" and keep the new label.

The desktop tests also call the form's event handlers by their designer names. They should instead drive the controls' own events, so they keep working when a handler is renamed.

Today the desktop tests reach into the form and call handlers by name through Ui.Call. Those names are lvDesktopFill_DoubleClick, lvDesktopFill_BeforeLabelEdit, lvDesktopFill_AfterLabelEdit and PrjContextMenuStrip_Opening, each with the sender and event args passed in by hand. This ties the tests to designer-generated method names. It also skips the wiring: a handler that exists but is no longer attached to the event would still pass. Other suites are moving the same way. The BOM form now goes through OnKeyDown and the action button through ShowDropDown, and I want this file to match.

So I'll raise the events on the controls themselves. That means OnDoubleClick, OnBeforeLabelEdit and OnAfterLabelEdit on the shortcut ListView, and OnOpening on the project grid's ContextMenuStrip. Ui.Call probably reaches these protected methods the same way it reached the private handlers. Whatever the form has attached then runs as it would for a real user.

I choose this over PerformClick-style simulation or real mouse input because label editing and menu opening have no public trigger that hands back the event args. I need the LabelEditEventArgs instance to read CancelEdit afterwards, and calling the On* method keeps that instance in my hands.

The behaviour gap is the refused rename. The rename test already covers two cases: an empty name, which answers "请输入名称！", and a good name, which answers "修改成功！" and lands in SYS_DESKTOPMODULE. Nothing covers an update that the database rejects. Going by the test comment, the navname column holds 60 characters, so 61 repetitions of '长' is one over the limit. I need to check what the AfterLabelEdit handler does with that failure today. It probably lets the exception escape, or it leaves the ListView showing a label that was never saved. Either way the screen and the table drift apart.

The wanted outcome has three parts. The user gets a message starting with "修改失败！", presumably followed by the reason, so I'll assert only the prefix. The handler sets CancelEdit so the ListView keeps the old text. The table still reads "我的工作日". The handler therefore has to catch the update failure, report it, and cancel the edit, rather than assume success.

For the successful case I'll also assert that CancelEdit stays false, so the fix can't cancel every edit. The order matters: the refused attempt runs before the good rename. That way the "unchanged" check proves the refused edit had no effect, and the following rename shows the form is still usable.

The double-click test should still open the WorkingDayLib MainForm. The context-menu test should still rebuild the items to 项目销售分析, 项目订单, 重命名, 删  除, now reached through the real Opening event. BeforeLabelEdit on the common item 部门结构 must still cancel. If any of these fail after the switch, the handler is probably not attached, and that is exactly what the new calls are meant to catch.